When a Fractions: Multiple Operations worksheet is saved and opened again, the second fraction loses its own settings. It comes back with the first fraction's values, for example its denominators. Each fraction should reopen exactly as it was saved, because otherwise users silently lose their work.

The reader of fraction properties takes an XPath iterator, selects every MultipleOpsFraction descendant, calls MoveNext once, and reads the child elements of that node. The owning activity calls it for FractionProperties1 and FractionProperties2 with a clone of the same iterator. Both calls therefore land on the first MultipleOpsFraction, and fraction 2 is loaded with fraction 1's values. Writing is probably fine, since both fractions seem to be saved, but that still needs a check.

Rather than have each caller pre-position the iterator, I'll add an optional position argument that defaults to 1 and advance MoveNext that many times. Existing callers stay unchanged, and both ReadProperties call sites in the activity pass 2 for the second fraction. A test should set different Denominators on the two fractions, save, reopen, and assert that each fraction gets its own value back. While touching the load path, the pattern readers should clear Patterns before filling them, so that loading a patterns file doesn't append to the existing list.